Two utility behaviours need tests that fail when they go wrong. A short `GCFinalizer.WaitForPendingFinalizers` timeout can leave a stray thread interrupt that breaks the caller's next sleep. Serializing a null object to an existing XML file should throw and leave the file readable.

`WaitForPendingFinalizers` arms a timer that interrupts the calling thread. If the timer fires just as the wait ends, the interrupt lands in whatever the caller does next. The fix in the GCFinalizer file makes the wait absorb a late interrupt. To pin this down, I call the method with a zero timeout, so its timer races the wait. Right after, I call `Thread.Sleep(1)`, and I repeat this 1000 times. A single stray interrupt makes the sleep throw `ThreadInterruptedException` and fails the test. The race is timing-dependent, so repetition is the only practical way to make a regression show up.

For `Serializers.XmlSerializeToFile`, I pass null to the path that already holds a valid sample. I assert only that it throws, using `ThrowsAny`, because the exception type is not part of the contract. Then I deserialize again and expect the name to still be "n". I still need to check whether the serializer opens and truncates the target before serializing. If it does, it probably needs to serialize first, or write elsewhere and then replace the file.